The bulk "extract features from CAD" path adds circles, spheres, cylinders, slots, rectangles, cones and planes by type (or all at once), but it goes through the same add routines as adding a single feature interactively. Those routines now make a per-item hidden/visibility decision that suits interactive adding, not bulk extraction. When a user extracts features, every entity that matches the requested type should be added, with no per-item hidden check getting in the way. Without this, extraction can be incomplete or inconsistent, and users cannot trust its output.

In this extraction loop, each entity's name is matched against a feature kind ("Circle", "Sphere", "Cylinder", "Slot", "Rectangle", "Cone", "Plane"). The match is gated on the requested `ExtractFeaturesEnum` value or `All`. It then calls the matching `tree.Add*FeatureFromCADNew(Id, name, ...)` and checks `result == 0` afterwards. Today every call passes `showBalloon: false`, so the only thing the bulk path tells these methods is to skip the balloon.

The add methods are gaining a step that checks whether the item is hidden before adding it. For a single interactive add that check makes sense. For bulk extraction it is the wrong behaviour: the caller has already picked the entities and wants each matching one added. So these calls should pass `check_hidden_before_add: false`. I'd rather have the caller opt out explicitly than make the add methods guess whether they are running in bulk. Running extraction on a separate code path would duplicate the seven add routines, so I'm not doing that.

The calls will no longer pass `showBalloon: false`. I still need to confirm, in the add methods, what balloon behaviour bulk extraction gets then. Either that parameter is gone, or its default has to keep balloons off here; otherwise extraction could start popping a balloon per feature. All seven branches must change together so no feature type keeps the old behaviour. I also need to check any other callers of these methods for the new parameter's default. Interactive callers should probably keep the hidden check on.

For tests, I'd extract features of each kind, and with `All`, from a model where some entities would fail the hidden check. Every matching entity should be added, and `result` should stay non-zero for them. Balloons should not appear during extraction. A single interactive add should still respect the hidden check.